Construction site phases go by two different enum names across the codebase (ConstructionPhase in some files, ConstructionSitePhase in others). Readers have to check whether they mean the same thing. All phase checks should use one consistent name, and every gate and ordering check should behave exactly as it does today.

Here the completion check deep-clones the site so the live site is never touched. If the copy is still in the Candidate phase, it calls TryBeginCompletion on the copy and refuses on failure. Only then does it ask world.CanRegister and blocks.CanInstall. The phase test uses ConstructionPhase.Candidate. Placement, registration and the medium-loop record use ConstructionSitePhase for values such as Working, CarrierBlocksCreated and Phase3. Two names for what is probably one phase type make every comparison harder to trust.

I am moving every reference to a single completion-phase enum rather than keeping an alias, so no file can drift back to the old name. This file needs only a rename, and its logic stays the same. The risk is elsewhere. Some code compares by order (Phase < Built, >= CarrierBlocksCreated, (int)site.Phase >= Phase3), so the unified type's member order and numeric values still need a check against both old types, and against saved data if phases are serialized as numbers. A test should confirm that a Candidate copy still begins completion without changing the live site, and that the registration thresholds still accept and refuse the same phases.